The data-set routines that copy, compare and hash GOOSE data members test raw type codes such as 2 and 18. Their comments also talk about "type 2" and "type 18". Nobody reading the code can tell which IEC data types these are without looking up the numbering, and a typo in a bare number would go unnoticed. I want the code and its comments to refer to the data types by name, matching how the rest of the project is moving. Copying, duplicate detection and the generated hash strings must behave exactly as they do now.

Today copyDataSet switches on M_EnumDataType with literal cases 2 and 18. Case 2 adds a new IECGOOSEDataMember and recurses into its M_DataList. Case 18 copies only the direct children, without descending further. checkDataDuplicate recurses only when both sides are 2, and treats a 2 on one side only as a mismatch. GetDataSetHashString appends (i + 1) times the type code for each member and walks into members of type 2 only. The comments repeat the bare numbers. Other files in the project test the same raw codes today and are moving to named values on IECGOOSEDataMember: STRUCT, DBPOS, BOOLEAN and BITSTRING. So 2 means STRUCT and 18 means DBPOS, and this file should say so too.

I will use IECGOOSEDataMember.STRUCT and IECGOOSEDataMember.DBPOS in place of the literals and reword the comments to match. Both names are used as switch case labels, so they must be compile-time constants, not static readonly fields. If they are not already declared that way, that needs fixing. Their values must be exactly 2 and 18. The hash multiplies the raw type code by position, so any other value would silently change every stored hash string for a data set containing those types and break duplicate detection against existing data. A wider rework, such as converting M_EnumDataType to an enum type, would touch every constructor call and the XML reading code. That is more than this cleanup needs, so the field stays an int compared against int constants.

While I am in checkDataDuplicate I will change the three "return isEqual = false" statements to plain "return false". I still need to check that isEqual is a local and not a field that other code reads after the call. If it is a local, the assignment on the way out does nothing. If it is a field, dropping the assignment changes behaviour, and I have to keep it. The mismatch rules stay as they are: a count difference at any level returns false, two empty lists compare equal, and only types are compared, never names or values.

Tests should pin down three things, ideally against fixtures built before the change. copyDataSet must still deep-copy nested STRUCTs and copy one level under a DBPOS. checkDataDuplicate must still flag a STRUCT on only one side as a mismatch. GetDataSetHashString must still produce byte-identical strings for a nested data set.